The formula function classes in this file still build on the old constructor parameter types, Hresult and SchemaHelper, and parse date text through Address.TestGrayscale. Those names are being retired across the project, so this file has to follow or the build breaks once the old names go. Its constructors and date-text parsing should use the current types and parsing helper. Nothing a formula returns should change: the day-only and fraction-of-day results, and the #VALUE! error for text that does not parse, must stay exactly as they are.

Every class in this file has a two-argument internal constructor that takes an Hresult and a SchemaHelper and passes both straight to its base, either SeatsReserved or CoreProjection. Two of the classes also override GetSetPublic to turn a string into a DateTime through Address.TestGrayscale. PropertyType floors the OADate to a whole day. NullCaseClause keeps only the fraction of a day. Both return TFlxFormulaErrorValue.ErrValue when parsing fails. The problem is purely one of naming. The project is moving those two parameter types to TracedNode and AuthorityFake and the date parser to BaseType.DoKeyRelease, so every caller has to move with them.

I am only swapping type names in the constructor signatures and the class and method names in the two parse calls. The parameter names, the base(...) forwarding, the out DateTime arguments and the Math.Floor and ToOADate logic all stay as they are. I could keep the old names around as aliases or wrappers for a while, but sibling classes such as RunOption, LeafReal128, WordParser and RequestResult are switching to the new names directly. A leftover shim would just leave two names for the same thing, so I will not keep one.

Other places need the same treatment. The base classes SeatsReserved and CoreProjection have to accept TracedNode and AuthorityFake, or the base(...) calls here will not compile. Whatever builds these function objects, probably a lookup table or factory, needs a look to make sure it passes the renamed types. DoKeyRelease has to keep the same signature as TestGrayscale: a string, a bool flag and an out DateTime, returning bool. If it differs at all, for example in how that bool is read, the date results would shift silently, so I want to confirm that before relying on it.

Tests should lock in behaviour rather than names. A date-text input carrying a time of day should still come back as the whole day, matching the comment where 36526.75 becomes 36526. The time path should return only the fraction, 0.75 for that value and 0 for a whole day. Unparseable text must still produce #VALUE!. The other classes in the file only forward their constructor arguments, so for them a successful build that reaches the base classes is the main check.